The read methods of the mail and friend message types in the sanguoSerializer model are harder to audit than they need to be. Every field case copies the message into a numbered local alias and then writes through it, sometimes reading the old value through `obj` and writing the new one through the alias. That makes it hard to confirm which instance each field lands on, which matters for the append and merge behaviour. I want these methods to read and write the message consistently through a single name. Deserialization results, including merges into existing objects, must stay exactly as they are.

Right now each field case in the Read methods for MailForm, OneMailAsset, MailAssets, MailRewards, FriendData and FriendAsset does the same three things. If `obj` is null, it creates the message and registers it with `ProtoReader.NoteObject`. It then copies `obj` into a fresh local such as `mailForm`, `mailForm3`, `oneMailAsset2`, `mailRewards2` or `friendAsset`, and reads the field and assigns it through that local. The list cases also read the current value through the alias. The byte cases mix the two names: they pass `obj.strFromName`, `obj.strText`, `obj.strTitle` or `obj.sContent` into `AppendBytes`, then write the result back through `mailForm3`, `mailForm4`, `mailForm5` or `oneMailAsset3`.

The alias adds nothing. It is assigned right after the null check, and nothing reassigns `obj` before the alias is used. So the alias and `obj` always hold the same reference. The numbered names make the reader count suffixes to work out which object a field ends up on. That is the uncertainty I want gone, because the comments on these cases describe merge rules: bytes are appended, nested forms merge, and a null string keeps the existing name. Those rules are only obviously true if it is obviously the same instance being read and written.

I will drop each alias and use `obj` for both the read and the write. I considered two other options. One is giving the aliases meaningful names, but that keeps a second name for one object. The other is pulling the repeated lazy-creation block into a shared helper, but that changes structure beyond what this cleanup needs, and the per-case null check is intentional because fields can arrive in any order. I will leave the `list`/`list2`/`list3` handling, the `StartSubItem`/`EndSubItem` pairing and the null guards before each assignment exactly as they are.

I need to watch for name clashes. In the OneMailAsset case that reads a nested form, `mailForm2` is the result of the nested read and must stay. Only `oneMailAsset2` goes. In MailRewards, `oneMailAsset` and `oneMailAsset2` are the existing and merged nested mail and must stay. Only `mailRewards` goes. In MailForm, the aliases `mailForm` and `mailForm2` are separate from any nested locals, so removing them is clean. Each removed alias had one or two uses, and I need to replace every one, so that no dangling name is left to break the build.

The same tidy-up belongs in the sibling serializer file. There the ClientArmyInfo cases also have `bool flagN = obj == null` temporaries, which should become direct `if (obj == null)` checks, and aliases like `clientArmyInfo2` should be replaced by `obj`. Keeping both files in one style avoids a half-cleaned model. Other partial files of this serializer probably carry the same pattern and still need a look.

Because nothing should change in behaviour, tests should pin down the current semantics rather than anything new. Round-trips should check each affected message. Merging into a pre-populated MailForm should show `strFromName` and `strTitle` bytes appended after the existing ones. A payload that repeats field 7 should show the two values joined. Repeated `attachments`, `mails`, `index` and `kFriendAsset` entries should add to an existing list rather than replace it. Merging a nested MailForm or OneMailAsset should keep the fields the stream leaves out. For FriendData, a null string from `ReadString` should leave the previous name in place.